The Blob code carries noise that obscures what it does: redundant casts, an explicit delegate wrapper, and an odd Marshal.SizeOf call that passes a value where none is needed. I want it simplified without changing the header size or serialized output.

HeaderSize is already a uint, yet Calculate and Write both cast it to uint again before adding the data length. HeaderSize itself calls the generic Marshal.SizeOf<int> overload with sizeof(int) as the "structure" argument. That passes a dummy value only to size an int, and it reads as if the size of 4 matters. The parameterless Marshal.SizeOf<int>() states the intent directly and still yields the int size, so HeaderSize stays at twice that. DataWithHeader wraps Write in new Action<BinaryWriter>(...), where the method group converts on its own. Because Write is virtual, the converted delegate still dispatches to overrides.

I need to confirm WriteToArray has no overload that makes the bare method group ambiguous. The same cleanup applies across sibling files: redundant enum and numeric casts, and single-use temporaries. A test should pin HeaderSize to its current value and check that DataWithHeader bytes and Calculate results stay unchanged, with and without Data.